The read-only TextBox that shows a screen code ("SCR7C" in the composer window, "SCR2A" in the login legal window) is named differently in each place, as `watermarkInput` or `packageIdentifier`. Neither name says what it holds. It should get one name that describes it wherever it is built, so readers aren't misled.

In `MessageComposerViewModel`, a read-only but focusable TextBox holding "SCR7C" is built, placed in grid row 1 below the main stack, and added to the grid. It is called `watermarkInput`, which suggests placeholder text or an editable field, and it is neither. `LoginView` builds the same kind of control for "SCR2A" and calls it `packageIdentifier`, and its comment calls it "the identifier". Both names hide the fact that this is a screen code a user can select and copy.

I'll rename the local to `screenCodeText` in both places and update the `LoginView` comment to say "screen code". I'm renaming rather than pulling out a shared helper, because the two construction blocks differ in their surroundings and a rename keeps the change small. The variable is local, so nothing outside these methods refers to it, and text, row and behaviour stay the same. Other similar dialogs probably use the same pattern and still need a look. No behavioural test is needed beyond the build succeeding.